The .NET Framework version detection walks registry subkeys under each "v*" entry, but the subkeys it opens are never closed. Each check leaves native registry handles open until finalization. The scan should release every key it opens as soon as it is done reading it.

Inside the loop over key names, any name starting with "v" other than "v4" is opened with key.OpenSubKey into subkey, and Version, SP and Install are read from it. Then each of its own subkeys is opened into versionkeyvalue and read the same way. Neither RegistryKey is disposed. RegistryKey wraps an OS handle, so these stay open until the garbage collector finalizes them. That happens once per framework version per call.

I'll switch both declarations to C# 8 using declarations. Each key is then disposed at the end of its enclosing block, which is one loop iteration. This is less churn than wrapping the bodies in using blocks or adding try/finally. OpenSubKey can return null. Disposing a null using variable is a no-op, but the GetValue calls would still throw just as they do now, so null handling needs a separate look. The outer key should probably be checked for the same leak, along with the project's language version. Behavior stays the same, so a test should pin down that the detected versions match what the code reports today.